The folder edit view's code carries noise that makes it harder to read and review. Stray "// Section:" marker comments restate what the code already shows, and the free-layout-position lookup is full of redundant int casts. The sibling views have the same clutter. I want this tidied so the code reads plainly, with no change in behaviour.

In the folder edit view, the constructor and the save path carry "// Section:" markers for disabling edit controls, form binding, and order conflict. BindDataToEditForm repeats the form binding marker. These only label the next few obvious lines, so I'll drop them and keep the real explanatory comments, such as the one about finding the smallest free position. The free-position lookup takes layout_order from db.tbTowers and db.tbFolders, casts each value to int, unions them, and orders by another cast. If layout_order is already a non-nullable int, every cast does nothing. I need to confirm the mapped column type before I remove them. If it turned out to be int?, the union would become a sequence of int? and the comparison i == seq.ElementAt(i) would quietly become a nullable comparison. The union still dedupes and OrderBy still sorts ascending, so the while loop's result should not change.

The sibling views get the same treatment. Redundant IEnumerable casts go from the db.Refresh calls, along with the now-unused System.Collections using. Pointless loop-variable copies and (int)1 go too, and the bare 5 and 1 become the existing enum values. A test should pin down the free-position result: orders 0,1,2,4 give 3, orders 1,2 give 0, and an empty set gives 0.